The push notification switches on the options page (general notices and AP) only last for the current run. After a restart they go back to their defaults, so a player who turned AP notifications off finds them on again. Each toggle should be kept and restored at the next start.

Right now, ChangedNotice and ChangedAp in PushMenu flip their value between 0 and 1, copy it into CommonManager.PushNoticeVal or PushApVal, and update the switch graphic. Nothing writes the value anywhere that lasts, so a new run starts from the defaults again. I want each toggle to save right when it changes, the same way the class comment promises mirroring. That way nothing depends on the menu closing cleanly or on some later save happening. So after setting the CommonManager field, I call CommonManager.savePushData(). I add that call to CommonManager and have it write both values, probably to PlayerPrefs.

The startup path also has to load the saved values back into CommonManager, and it has to keep the defaults when nothing has been saved. I still need to check where CommonManager initialises at startup. A test should toggle AP off, reset the loop, and confirm that PushApVal comes back as 0 and PushNoticeVal stays 1.